When a chat command is used wrongly, for example "/setsize alice big", the usage hint it returns shows the raw command template with its internal player-name placeholder. It should say "Usage: /setsize [playername] 0.5" so players can tell what argument the command wants.

In ChatCommandSettings, the constructor sets usage to the explicit usage string if one is passed, and otherwise falls back to the template unchanged. Templates hold the PLAYERNAME placeholder token where a player name belongs. So any command built without its own usage string shows that internal token in its usage message. The fix is to use template.Replace(PLAYERNAME, "[playername]") in that fallback. That covers every such command at once, rather than writing a usage string for each one. Explicit usage strings stay as they are.

To pin this down, I'm adding a case to WorldJobTests just after the opacity check. It sends "/setsize alice big", where the size is not a number, and checks that the chat log shows "Usage: /setsize [playername] 0.5". That exact text confirms both that the bad argument falls back to the usage text and that the placeholder is replaced. Aliases are set up separately through otherCommandBases, and they probably need a look to see if they show the placeholder anywhere too.